The ScheinManagement module no longer builds. The `ScheinType` IGeL member is now spelled `IGel`, and the old `ScheinType.IGeL` references fail to compile. This file has to compile again, and IGeL Scheine must still force proof of insurance on and skip card handling, exactly as before.

This control refers to `ScheinType.IGeL` twice. The first use is in the block that, for an IGeL Schein, sets `checkBoxProofOfInsurance.Checked` to true and hides the checkbox. The second is the guard in `CheckBoxProofOfInsurance_CheckedChanged`, which acts only when `Kvk` is non-null and the type is not IGeL. The member is now `IGel`, so both references break the build. Other code is moving to the new names in the same way: `ScheinType.IGel` in the form factory and the service, and renamed `AccountingMode` values in the statistics code.

I'm renaming the two references rather than adding an alias to the enum, because an alias would keep two spellings in use. The logic stays exactly as it is. A test should confirm that an IGeL Schein still gets a checked, hidden checkbox, and that toggling the checkbox still leaves `Kvk` alone for IGeL. Any remaining `IGeL` references elsewhere still need a search.